The MIME message builder's public and internal methods have names that have nothing to do with what they do. A method that returns the attachment count is called as if it releases a connection. Another that returns the temp file path reads like it sends mail. One that builds the message looks like a user-name getter. The event-sink field is also named as if it held mail settings. Anyone reading or calling this class is misled. The names should describe the actual behavior, with no change to what the class does.

Right now the builder works, but its vocabulary is wrong almost everywhere. `GetPassword` just calls `PerformAction(0)`. `SendSomlMail` and `SendSamlMail` return `tempFilePath` and `outerMimeType`. `VerifyAddress` stores a path into `tempFilePath` through `ByteSegments.EmptyIfNull`. `GetUserName` is the protected internal routine that writes the message out, possibly through a temp file. `ReleaseConnection` returns `attachments.Size()`. `GetHeaderText` returns the `overrideFilenames` flag, `Disconnect` returns `images`, `GetRecipients` returns the HTML buffer's text, and `GetServerDomain` returns `currentDirectory`. The field `mailSettings` holds whatever `ClientEventSink` owns the builder, and it exists only to forward connection status, trail, transfer and error events. Every one of these names sends a reader down the wrong path.

The fix is to rename each member after what its body already does, and leave every body alone. `PerformAction(0)` becomes `CancelAction`, which pairs with the existing method that calls `PerformAction(1)`. The path and MIME-type accessors become `GetTempFilePath`, `SetTempFilePath` and `GetOuterMimeType`, matching the existing `SetOuterMimeType`. The build routine becomes `BuildMessage`. The count becomes `GetAttachmentCount`, which pairs with `SetAttachmentCount`, and the flag becomes `GetOverrideFilenames`, which pairs with `SetOverrideFilenames`. The rest become `GetImages`, `GetHtmlText` and `GetCurrentDirectory`, next to `SetCurrentDirectory`. The field becomes `eventSink`. I could keep the old names as thin forwarding wrappers, but that would leave the misleading names in the public surface. Pairing getters with the setters the class already has is the clearest guide to the right names.

Inside the file, several call sites have to follow the renames. The settings dispatcher answers queries for "CurrentDirectory", "TempFilePath", "OuterMimeContentType" and "OverrideFilename" through the old getters, and sets "TempFilePath" through `VerifyAddress`. The attachment loop in the build routine bounds on `ReleaseConnection()`. `AddAttachment` calls it twice, and the action that runs step 3 calls `GetUserName()` when `messageBuilt` is false. The setting name strings themselves stay exactly as they are, so configuration text keeps working. The event-forwarding overrides keep their null check, now on `eventSink`, and the field is still assigned in both the constructor and `SetEventSink`.

I also want to drop the `(ClientContext)` casts around `htmlParser` for `Config("HTMLComments=true")` and `SetCharset(GetCharset())`. The field is typed `HtmlParser`, so the casts only make sense if those members live on `ClientContext`. I need to confirm that `HtmlParser` inherits or exposes `Config` and `SetCharset` itself before removing them. If it does, the cast is noise; if not, the call would fail to compile.

Because these are public and protected internal members, callers elsewhere in the project break until they are updated. I need to search for every use of the old names, especially generic ones like `Disconnect`, `GetRecipients` and `ReleaseConnection`. Other classes may define unrelated members with the same names, so each hit needs checking rather than a blind replace. The companion session class is getting the same treatment, for example its `Connect()` used for the OverrideFilename query, so the naming should stay consistent across both.

A test should pin down that behavior is unchanged. Setting and querying "TempFilePath", "OuterMimeContentType", "CurrentDirectory" and "OverrideFilename" through the settings path should round-trip the values, and a null temp path should read back as empty. Calling `AddAttachment` twice should give an attachment count of two, with the file paths set on the right entries. The cancel method should still route to action 0. Building a message with attachments should iterate over all of them. With an event sink attached, errors and transfer events should still reach it.